The bookmark editor still builds its tree control adaptor from the Pridaren.Editors.Models copy of TreeControlAdaptor. The other tree-based editors are moving to the shared Sce.Atf.Controls adaptor, whose Bind, CanInsert and Insert hooks are protected and read the bound context. The bookmark editor should use that same shared adaptor so every tree editor relies on one implementation.

Right now the bookmark editor holds m_treeControlAdaptor as a Pridaren.Editors.Models.TreeControlAdaptor<DomObject> and creates it from m_treeControl in its setup code, alongside the BookmarkTreeAdaptor and the NodeLabelEdited and MouseUp wiring. The game-object, prototype, layer and statechart editors are being moved onto the ATF adaptor. There the Bind override is protected, takes no argument and reads Context, and CanInsert and Insert are protected too. If the bookmark editor stays on the Pridaren copy, that copy has to be maintained just for this one file, and the tree editors behave inconsistently.

This file needs only a small change. I add a using for Sce.Atf.Controls and write the field type and the constructor call with the fully qualified Sce.Atf.Controls.TreeControlAdaptor<DomObject>. Full qualification keeps things clear even if the old Pridaren type is still reachable through another using. It still needs checking whether the Pridaren TreeControl type now clashes with one in Sce.Atf.Controls, since TreeControl is named unqualified here. A test should confirm that bookmarks still show in the tree, that icons still register, and that label edits still work after the swap.